Typing a name for a new object in the creation panel and pressing Backspace to fix a typo deletes whatever object was selected last in the scene. Keys used for editing that name field should only edit the text, never delete scene objects.

In BookNavigation.Update, a key-up of Delete or Backspace calls DeleteLastFocusedObject, which removes grabbedGO, the last-selected object, even when nothing is being dragged. There is no check for where keyboard focus is, so correcting text in the creation panel's name field also destroys a scene object. The fix is to skip the delete while that field is focused. I can reach it from creatorPos, through its parent's InputField child, including inactive children, and check isFocused. A general test for "any UI input is focused" would be broader, but the name field is the only text input I know of that conflicts. A lookup on each Delete or Backspace key-up costs a little, but it keeps the behavior tied to this one panel.

For the layout test, I want a step before the lock step that clicks /Canvas/Creator/ReferenceName and sends Backspace. Afterwards, Table(1) should still be at (1, 1, …). Its lock and hidden-chair checks should still pass, which shows nothing was deleted.